When `Pdf_getimg` is given a wrong password or a missing PDF, it throws out to the caller instead of printing -1 like the other failure paths do. Callers read the console output, so these cases should print -1 and stop.

Right now the `Document` is built outside any try block. That goes for the blank-password branch, where `filePwd` is null or empty and `""` is passed, and for the branch that passes `filePwd`. If the file is missing or the password is wrong, the constructor throws and the exception goes straight to the caller. The comment above that code even says so. Anything driving this operation through its console output never sees the -1 it expects for a failure.

I'll wrap both constructor branches in one try. The catch writes "-1" with `Console.Write` and returns, so nothing further runs without a document. I'm catching everything rather than specific exception types, because any failure to open means the same thing to the caller, and I don't want to guess which exceptions the library raises for each case. The test should pin this down: an encrypted PDF opened with the wrong password prints "-1". It should also check that the normal unencrypted run still prints "3" and saves the page images.